Each object type's GetTypeName override tests the TypeNameCase argument against a different set of enum member names (SingularFirstUpper, Lower, Normal, CaseSingular, TN_Normal and others). I want them all to use one consistent set of three cases, singular, plural and genitive, so that callers ask for names the same way everywhere and get the matching text.

In this file, the polygon base's GetTypeName switches on SingularFirstUpper, PluralFirstUpper and SingularUpper. These return strBasePolySingular, strBasePolyPlural and strBasePolySingularUppercase, and every other case goes to base.GetTypeName. Two other type-name overrides use these same member names, and the rest use their own member names for up to three slots. The enum is moving to one vocabulary: Singular, Plural and Genitive. So this file has to map its three cases onto those names or it will stop compiling. I keep the order, with the first case becoming Singular, the second Plural and the third Genitive. I keep the same resource keys and the same fallback to base. I don't rename the resource keys. That would be a separate, localization-side change.

Something looks odd: Genitive now returns a string whose key says "SingularUppercase". I'm keeping that as is for now. Callers such as the symbol object's Separate and undo descriptions also need to switch to the new names. A test should check that each of the three cases returns the expected resource string and that any other value still falls through to the base implementation.